In two places, GameManager builds a local Vector3 only to assign it straight to the player's transform position on the very next line. The throwaway variable adds noise without making anything clearer. This is part of a small readability tidy-up across the game scripts. Snapping the player onto the current cube must behave exactly as before.

Both spots place the player onto the cube it stands on. One is in the per-frame path when PLAYER_IS_JUMPING is false. The other is at the end of the jump handling, after CheckCubeOnWhichIsJumped and CreateNewCube(CubeSpawnPosition.AtSpawn). Each builds a Vector3 named pos from PLAYER_POSITION_X, GetPlayerYPositionOnCube(GetCurrentCubeWithPlayer()) and PLAYER_POSITION_Z, and uses it once. I'll construct the vector inline in the assignment. I'm not pulling out a shared helper, because the two sites sit in different contexts and a helper would hide the simple assignment for little gain.

Order of evaluation is unchanged, since the cube lookup still runs when the vector is built. In the first spot, the y <= 0 check still reads player.transform.position after the assignment, so the "burn" sound and GameOver() trigger as before. The same kind of inlining fits GameUIManager.OnRateButtonClicked and ChallengeManager.GetMinutesLeftTillNewChallenge. A test can check that the player's y after landing equals GetPlayerYPositionOnCube, and that a non-positive y still ends the game.